When a manufacturer puts products on or takes them off the shelf, the cascade to multi-level distribution products hits every manufacturer's distributed products. That changes other manufacturers' listings. The cascade should only touch products that belong to the acting manufacturer.

After the putaway/pulloff succeeds, the code calls MultiLevelProductBll().Update to set IsPutaway to 1 or 0, depending on action. The filter picks rows whose ManuProductId is in a subquery on dbo.ProductData. That subquery keeps products whose CustomerId is non-null, not the empty GUID, and not equal to gManufacturersId. Nothing ties it to the current manufacturer, though. In practice it matches every distributor-owned product row in the whole table, across all manufacturers, so one manufacturer's action flips IsPutaway for everyone.

The fix is to scope the subquery with ManufacturersId='{0}', reusing the gManufacturersId argument that is already formatted in. I keep the existing CustomerId conditions so the query still picks only customer-held copies and never the manufacturer's own rows. I also leave the string-built SQL as it is, to keep the change narrow. A test should use products from two manufacturers. It should put away one manufacturer's products and check that only that manufacturer's multi-level products change IsPutaway, while the other manufacturer's stay as they were.